The tutorial tests only run in the device's default language, so nothing checks the French hint texts. Nothing checks either what happens when the map hint is dismissed early. The tests should be able to start the tutorial in a chosen language. They should confirm that the French chest hint appears, and that tapping the map hint away with the remote's touchpad still leaves the turn-round hint up rather than losing it.

Today StartTutorial takes only a dpad option. It starts the app, sets dpadOption, runs a second and sends startTutorial to the menuManager, so every tutorial test gets whatever system language the host reports. The existing test reads the Chinese downArrow text "向下滑动转身." and the "关 1 - 地牢" level name, so language does change the strings. To test French I need to choose it myself, after Scenes.StartApp and before the tutorial starts, so the managers pick it up. I'll add an optional SystemLanguage parameter with English as its default, which leaves the current callers unchanged, and set Application.systemLanguage from it. I won't add a separate helper, because the startup order has to stay the same.

The new test taps, expects the French left-turn hint, swipes left, and expects "Taper pour ouvrir\nle coffre.". It then starts the map hint directly by sending startTutorial with "map" to the tutorialManager, as the map zone would. The comment in the existing test says the map hint closes itself after 3.75 s and queues the turn-round hint. Here, instead, I press Touchpad while the map hint is still up. The test must pin down that downArrow with its French text shows within 1 second. After Host.Run(4), which carries past the point where the 3.75 s timer would have fired, downArrow must still be the hint, and Host.Errors must be empty. This guards against the leftover timer closing or replacing the turn hint.